The cheat panel's day-skip buttons no longer build: their calls that read the current game date don't match how the shared PPUtil date helper takes its year, month and day arguments. They should compile again and keep advancing the game day by month lengths.

Both cheat handlers declare year, month and day initialised to 0 and then call PPUtil.GetCurrentDate with out arguments. The results index dayOfMonth: one handler adds dayOfMonth[month - 1] to _actor.gameDay, and the other uses a zero-based month index reached by two decrements. The call sites across the project (BattleFestivalScene and others) are moving to ref arguments for GetCurrentDate, and AddPanelSystemLayer and GetZodiacName get the same treatment, so the helper probably takes ref parameters now. That makes these out calls a compile error.

I switch only the argument keyword to ref. ref needs the variables definitely assigned first, and the existing zero initialisers already do that, so nothing else in the handlers changes. I don't touch the month arithmetic or the fixed 28-day February. The rest of the ref switches across the scenes go with this. To check it, the project should build, and a cheat skip from a known date should add exactly that month's length, for example 31 days in January.